The business layer no longer lines up with the data layer's status values. The data-access `OperationStatus` enum now names its failure cases `UnhandledError` and `CanNotAccessDB`. The BLL classes still switch on the old names, `OperationError` and `ConnectionError`, so the business layer does not build against the current data layer. The BLL should compile again and keep reporting the same outcomes to screens. A generic data-layer failure should still surface as `UnhandledError`, and a failure to reach the database should still surface as `ErrorInConnectionString`.

Every BLL method here calls into the data layer and then switches on `DALC.LIB.GeneralDAL.OperationStatus` to translate the result into a `LIB.GeneralBLL.ComponentStatus` that callers see. This file has four such switch blocks. Today they match on `OperationStatus.OperationError` and `OperationStatus.ConnectionError`. Those two members are now called `UnhandledError` and `CanNotAccessDB` in the data-layer enum, so these case labels probably fail to compile. The same failure repeats in every class that does this translation, including the ones that map to `axTarazComponentStatus` and `axVahedComponentStatus`.

The fix is to follow the rename in each case label and leave the target of every branch untouched:
- `UnhandledError` still sets `ComponentStatus.UnhandledError`.
- `CanNotAccessDB` still sets `ComponentStatus.ErrorInConnectionString`.
- `OperationSuccessful` and `InvalidArgument` are not affected.

The point is that nothing a screen observes should change, only the spelling of the source value. The new data-layer names are arguably closer to the BLL's own vocabulary anyway, since one of them now reads the same on both sides.

I considered two shortcuts, and neither is worth it:
- Put the old names back into the data-layer enum as aliases. That would keep two spellings of one value alive and hide the real intent of the rename.
- Cast the DAL enum to the BLL enum by underlying integer. That ties the two enums' ordering together and silently breaks if either one gains or reorders a member.

Updating the case labels explicitly costs a little repetition across classes, and it keeps each mapping readable and checked by the compiler.

There are some edge cases to check:
- If the rename also changed underlying numeric values, anything that persists or compares these statuses as integers needs a look. The switch statements themselves only use names, so they are fine either way.
- Whatever sits below `InvalidArgument` in each switch, such as a default branch or further cases, is beyond these edits and should be confirmed to still reference valid members.
- Two of the other classes carry comments that still say "OperationError" while their case label becomes `UnhandledError`. Those comments are probably worth rewording so they don't point readers at a name that no longer exists.
- Other projects in the solution that reference the DAL enum directly may need the same edit.

A test should cover each mapping helper, or a representative method in each class. It should feed every `OperationStatus` member and assert the resulting component status:
- `UnhandledError` maps to the component `UnhandledError`.
- `CanNotAccessDB` maps to `ErrorInConnectionString`.
- `InvalidArgument` and `OperationSuccessful` map as before.

That pins down that the rename changed labels only, not behaviour. It also catches any class where a case was missed, because a missed case would simply fail to build.